In the post-race branch of PostRaceController, the arrays holding the leftover "Splat" and "Death" objects are named obj and obj1. These names don't say what they contain, so the cleanup code is harder to read and easy to mix up. The arrays should get descriptive names, and behaviour must stay exactly the same.

When the menu state is GameSystem.GameMenuState.postRace, the code calls GameObject.FindGameObjectsWithTag twice, once for "Splat" and once for "Death". It stores the results in obj and obj1. It then loops over each array and calls Destroy on every element's gameObject, each loop guarded by a Length > 0 check. The logic is fine. The only issue is that obj and obj1 tell a reader nothing, so a reader has to look back at the tag string to know which loop handles which kind of object. I'm renaming the two locals to splats and deaths so the tag and the variable line up.

This is a pure rename inside one case block. The tags, the guards, the loop bounds, the Destroy calls and the break all stay as they are. Both names are scoped to this block, so nothing else in the file or the project refers to them and nothing else needs to change. I'm deliberately not restructuring the loops, for example dropping the redundant Length checks or merging the two passes, so the change stays reviewable as rename-only. A test would just confirm that entering postRace still removes every object tagged Splat or Death.